The database grid form no longer fits the reorganized project. Every check of the product edition spells out the full old path to `PRODUCT_TYPE` under `EvvoDex.Core`, and the file still imports `DBAccess`. The main form's command files refer to `PRODUCT_TYPE` unqualified, and this form should resolve the type the same way so the project builds as one piece. Behaviour must not change. Lite must keep its restrictions on selection and editing, and CARD_SE must keep its filtered-paste and column-delete rules.

This form checks `Program.pType` in many places. On load, the Lite edition turns off `MultiSelect` on `dataGridView1` and calls `SEMenuDisable(false)`. Undo, redo, copy, paste, cut, file-new, `ClearDBWithoutConfirming`, `menuEditClear_Click`, `menuEditDelete_Click` and `toolFileSave_Click` each run only when the type is not `LABEL_CREATE_LITE`. Paste and delete also have branches for `CARD_SE`: paste calls `CheckRange` while a query is active, and delete checks authority-setting column names. Each of these checks writes the enum as `EvvoDex.Core.PRODUCT_TYPE`, which fixes it to that exact namespace.

The main form's command files write `Program.pType == PRODUCT_TYPE.CARD_SE` and `PRODUCT_TYPE.LABEL_CREATE_LITE` with no prefix. Their usings are namespaces such as `EvvoDex.Core.Common` and `EvvoDex.Library.Database`, and they sit in `EvvoDex.Template`. So the project now expects the enum to be reachable without the `EvvoDex.Core` qualifier. This form lives in `EvvoDex.Template.Database`, and the hard-coded path in it is probably what no longer matches. I still need to confirm where `PRODUCT_TYPE` is declared now, either in a parent namespace of this file or in one it imports, so that the short name binds here.

I could retarget every fully qualified reference to the type's new namespace, or add a using alias. Either would repeat the coupling that causes the problem now, and it would read differently from the sibling files. I prefer the short name `PRODUCT_TYPE`, which lets ordinary namespace lookup find the type wherever the project puts it.

The `using DBAccess;` import goes too. I think nothing in this file needs it any more, but before removing it I have to search the file for any type or extension method that came from that namespace. An unused import that still points at a retired namespace would stop the build by itself. It might also bring in a second type with the same short name and make `PRODUCT_TYPE` ambiguous once it is unqualified. I suspect that, but I have not confirmed it.

The edge cases are all about name binding, since the logic itself does not change. If any imported namespace declares its own `PRODUCT_TYPE`, the compiler will either report an ambiguity or quietly pick the wrong enum. The second case is the worse one, because a mismatched `LABEL_CREATE_LITE` value would change which editions get editing rights. So I will check that exactly one `PRODUCT_TYPE` is visible from `EvvoDex.Template.Database`, and that its members match those used here. Other files that still use the old qualified form will need the same treatment. Those are probably the other forms in this namespace and in `EvvoDex.Template`, and a project-wide search for `EvvoDex.Core.PRODUCT_TYPE` and `DBAccess` will find them.

Testing starts with a clean build, which is the real point of this work. After that I want per-edition checks. With `Program.pType` set to `LABEL_CREATE_LITE`, the grid must allow only single selection, and undo, redo, copy, cut, paste, clear, delete and save must do nothing. With `CARD_SE` and a query active, a paste that would run past the last filtered row must still be refused through `CheckRange`. Deleting a column used by authority settings must still be blocked. Any other edition must keep full editing.